The SMS list for a date range is unreliable because of the way the active-venue restriction is written into its query. Users should get every message sent between the chosen start and end dates, limited to the venue they are working in, with nothing from other venues.

Right now the table builder calls LanteLio.SMS.getSMSs with a WHERE string that concatenates SdlCache.ActiveVenueID.ToString() into an SMSs.ClientID condition, next to the two DateSend parameters. Splicing the venue value into the SQL text is probably what goes wrong. The date bounds already go in as parameters, but the venue does not, and it is unclear how getSMSs composes its statement around the fragment. I'd rather not depend on that.

My plan is to keep only the DateSend bounds in the query and then apply the venue check in the foreach, adding a row only when lSMS.ClientID equals SdlCache.ActiveVenueID. A third parameter would be the other option, but I can't be sure the helper handles it. The cost is that messages from other venues in the same date range are fetched and then dropped, which should be acceptable for a date-bounded list. The null check on lSMSs stays, so an empty result still gives a table with its four columns and no rows. A test should seed messages for two venues inside the range and check that only the active venue's rows appear, with the correct name, number and text.